Several identifiers across the RESTful engine code are misspelled or misleading. The resource conversion helpers carry a typo ("Resoucre"), and there are names like "asembly" and "failormed". A format list holding vector formats is called rasterFormats, and an hours value is stored in a variable called days. These names make the code harder to read and search. I want the names corrected without any change in behaviour.

In this cache logic, the template lookup and add paths call FileSystemUtils.convertResoucreToJavaModel and convertResoucreFromJavaModel. These are the public static helpers that copy a cached resource between the Windward model and the Java access model. The misspelling sits in the helper declarations themselves, so every caller has to repeat it. Renaming the helpers to convertResourceToJavaModel and convertResourceFromJavaModel means updating this file, the cache controller, and the datasource lookup that reads cached resource data. I should still search the whole project for any other caller of the old names. Since every caller names both helpers directly, any missed call site will fail to compile rather than fail silently, so the compiler is a reliable check. I'm choosing a plain rename over adding forwarding aliases, because an alias would keep the typo alive.

The same cleanup covers some local names elsewhere. "asembly" becomes "assembly" in the custom DLL loader, and "failormed" becomes "failed" in the job revert count. In the repository setup, days becomes hours, because the value is read from "hours-delete-jobs" and passed to TimeSpan.FromHours. In ReportGenerator, rasterFormats is holding "eps" and "svg" and is used by IsVectorImageFormat, so it should be vectorFormats. setCustomProcessor reads like a setter but actually loads a processor, so it becomes LoadCustomProcessor. None of this changes behaviour. Existing tests for cache get and add and for vector-format detection should pass unchanged once everything builds.